The UI controller no longer compiles against the consolidated ALNOMEX library. It still imports the retired Boomlagoon.JSON and Spine namespaces and refers to the old balloon type name. The file needs to build again and keep showing happiness balloons over residences.

UIController still imports Boomlagoon.JSON and Spine. It calls StartBaloonEffect with BaloonType.Happiness when it shows happy balloons over every residence. The IBaloon interface and BaloonState now take BaloonTypeEnum, and Render already passes BaloonTypeEnum values. That leaves this call site using a name the interface no longer accepts, and the stale imports probably no longer resolve. Across the project, scattered sub-namespace imports are being folded into a single ALNOMEX namespace. So here I replace both old usings with one using ALNOMEX rather than keep aliases or add compatibility shims.

The only behavioural code touched is the enum name. Happiness keeps the same wait of 0.0f and fix of 5.0f, so players should see the same effect. I still need to check that nothing else in this file relied on JSON or Spine types. Any such use would need a matching ALNOMEX type or its own fix. A test should confirm that residences still get the happiness balloon with those timings.